The A* pathfinding code in the VELRALIX namespace uses vague local names that make it harder to read. In the neighbour loop the current neighbour is called `Item`. In `findClosestWalkableNode` the interpolated sample position is just called `vector`. Anyone reading or reviewing the search has to work out what each variable means. Please rename these locals so the names say what they hold. Pathfinding behaviour must not change at all: same neighbours checked, same costs, same parent links, same open-set handling and same fallback search toward the start node.

Right now the search loop goes over `grid.GetNeighBours(currentNode)` with a loop variable named `Item`. It skips unwalkable nodes and nodes already in `ClosedSet`. It computes `newMovementCost` from `currentNode.gCost` plus `GetNodeDistance`. When that cost is lower, or the node is not yet in `OpenSet`, it sets gCost, hCost and parent, then either adds the node to `OpenSet` or calls `SortUp`. In `findClosestWalkableNode`, when the target is unwalkable, a loop from 1 to 30 lerps from the target toward the start in steps of `i / 30f`. Each lerped point goes into a `Vector2` named `vector`, is turned into a node with `GetNodeFromWorldPoint`, and the first walkable node is returned. The only problem is readability. `Item` hides the fact that this is a neighbour, and `vector` hides the fact that this is a sample point along a line.

I'll rename `Item` to `neighbour`, which matches the existing comment that talks about "a neighbour", and `vector` to `samplePoint`. This is a purely local rename. I won't restructure the loop, hoist the repeated `OpenSet.Contains` call, or turn `samplePoint` into a loop-scoped variable. Any of those would change more than naming, and I want this to be trivially reviewable. Every reference inside the loop body has to change, including the one in the `SortUp` call and the one in the hCost computation. Missing one would either fail to compile or, worse, resolve to some other `Item` in scope, so I'll re-check that nothing else in the method uses that name.

Since behaviour is unchanged, no new test is strictly needed. Existing path results on a fixed grid should be identical. That includes a case with an unwalkable target, to confirm the fallback still returns the first walkable node along the line toward the start, or the original target if none of the samples is walkable.